Each boss keeps its own copy of the "current state" field and the "time in state" counter, and each names them differently: currentState with stateTimer, _CurrentState with timeout, currentState with curStateTime. The meaning is the same everywhere: the counter restarts on every state change and drives each boss's timeouts and death timing. The mismatched names make the bosses harder to read side by side and block shared handling in the common boss base. All bosses, including SheMech, should use one consistent pair of fields, with no change in state behaviour or timing.

In SheMech the CurrentState setter first writes currentState, then zeroes stateTimer, then switches on CurrentState, so every entry action sees the new state. Update adds step to stateTimer after the transition logic, so a state entered this frame starts counting from this frame's step. Several behaviours read that counter. IsDead returns true when the boss is in DIE and stateTimer is strictly greater than dieTime, or when it is in DEAD_VISIBLE. JUMP_UP_PAD moves to FALLING once stateTimer passes jumpPadLaunchTime. DIE runs KillAllEnemiesAndSpawners once, when stateTimer is at least dieTime, with killedAllEnemies guarding the repeat. DIE moves to DEAD once stateTimer passes dieTimeFull. The other bosses have the same pattern under different names, so the problem is only one of naming.

I am renaming SheMech's fields, and the other bosses', to state and stateTime in this change. A per-class alias would keep the split alive, so I'm not taking that route. Those fields probably live in the shared base now, which I still need to confirm. Every reference has to move together: the setter, IsDead, the timer increment in Update, and each timeout comparison. I'm keeping the comparisons exactly as they are: strict > for IsDead, JUMP_UP_PAD and the DEAD transition, and >= for the kill sweep. I'm also keeping the order of write, then reset, then switch.

While I'm in the reset path, I'm assigning HitFlagsOverride 0 rather than Level.CollSpecialFlags.NONE. I need to check that the property's type accepts a plain zero and that zero still means "no special flags". Tests should pin down four things: any assignment to CurrentState zeroes stateTime; IsDead is false at exactly dieTime in DIE and true just past it; the enemy sweep fires exactly once; and JUMP_UP_PAD and DIE still leave at their thresholds.